The menu item that checks every clinical and pathological table for a missing or wrong "Note 1" is wired to a handler and field named convertCodes. The name says nothing about what the item does, which misleads anyone reading the main form or its tests. The item and its handler should carry names that match the Note 1 check. Behaviour stays the same.

Today the form declares convertCodesToolStripMenuItem and handles its click with convertCodesToolStripMenuItem_Click. That handler builds a list of table roles, starting with CLINICAL_T, and opens IncorrectNotesForm, which lists tables whose Note 1 is absent or wrong. When nothing is wrong it reports "No incorrect Note 1's found." I'm renaming the field, its construction in the designer code and the handler to checkNote1sToolStripMenuItem. Any event hookup and property assignments still using the old name need a look, because the build breaks otherwise. I'm also tidying a few unclear locals elsewhere: myDictionary becomes replacementTablesBySchema, dir becomes path, planDir becomes cFilesDir, table1/table2 become choice1/choice2, and inM becomes schema. None of these renames change any logic.

The tests call the handler by its name as a string through ShownGrid and Messages. The compiler won't catch that, so I'll update those strings by hand. The test should keep checking the same things. It expects the "<No Note 1 exists>" row for Clinical T, the Stage Group row with the 7th-edition note, and three rows in total. For a schema whose only table is EXTRA, it expects the single no-incorrect-notes message.